When a player has bought four of the five levels of a shop stat (power, speed or stamina) and then reopens the shop, that stat's price text and buy tab are already hidden. The last level can't be seen or bought after returning. The price and buy tab should stay visible until all five levels are owned, and hide only then.

The shop setup reads each stat's level (k for power, l for speed, m for stamina). When a level equals 4, it turns that stat's buy tab off with setTabButtonActive and deactivates the matching coin text. Levels run up to 5, so 4 still has one level left to buy. The existing test hides this because it buys six times within one shop visit and never reopens the shop. The cause is an off-by-one in the setup check, so the fix belongs there: I compare against 5 for all three stats, keep the tab and text handling as it is, and correct the comment to say "all bought".

The test should buy four stamina levels, leave and reopen the shop, and check that StaminaPrice is active and reads "5000". It then buys the fifth level and checks the level and the coins spent. After reopening again, StaminaPrice should no longer be found, while SpeedPrice is still active, so only the maxed stat is hidden. One more tap on stamina buy must leave TotalCoin at 8000, and PlayerLoop.Errors should be empty.